Some servers send gzip-compressed response bodies, and the HTTP helper turns those raw bytes straight into a string, so callers get garbage. Values with spaces, ampersands or equals signs also break the form-encoded query string it builds. Responses should read correctly, and parameters should arrive intact.

The response-decoding method calls encoding.GetString(response) on the raw bytes. When the body is gzip-compressed, that gives binary noise and not text. There is already a _Gzip field. I decompress when it is set: I wrap the bytes in a MemoryStream, pass that to a GZipStream in Decompress mode, and read everything through a StreamReader that uses the same encoding. Otherwise I keep the plain GetString path. Both sit inside the existing try/catch, so a corrupt stream or one that is not really gzip falls into the current failure handling rather than throwing. I still need to check where _Gzip is set and that it matches what the server actually sends.

The query-string builder joins key=value pairs from the NameValueCollection without escaping. So a value that contains & or = breaks up the pairs. I escape both the key and the value with HttpUtility.UrlEncode. That needs a reference to System.Web, which I have to confirm the project has. Tests should pin down two things: a gzipped payload decodes to the original text, and a value like "a b&c=d" round-trips as one parameter.